The routine that reads a race's odds from the old race page (オッズ旧3, which the suite's comments pair with オッズ旧2) is not covered by any test. Nothing checks that it finds the cheapest 2連単 and 3連単 correctly, or that it shows "-.-" when the cheapest 2連単 is 3.0 or more. The odds-panel and record tests also press buttons in a way that may not reach the click handlers on an unshown form, so those checks may be weaker than they look. I want both routines pinned against the live page, and every button press in these tests to really run its handler.

The old-page odds routine runs from the race fields: the venue in Fbs and the race number in Frs. It leaves its results in form fields. ozuno1 holds the cheapest 2連単, or "-.-" when that is 3 or more. syoub0 holds the cheapest 3連単 odds, and syoub00 and syoub2 hold that combination. No test covers any of this. If the page parsing drifts by one slot, the form quietly shows the wrong favourite.

The test should build its own answer from the same page and compare. I plan to download the race-12 page for venue vv and turn "<body>" into "<br>" so the header becomes one more piece. Then I split on "<br>" and find the "２連単オッズ" and "３連単オッズ" markers. Each entry seems to be a combination followed by its odds. So the 30 exacta odds sit at marker+2+2i, and the 120 trifecta entries have their combination at +1 and odds at +2. I take the exacta minimum by Val. For the trifecta I pick the index of the cheapest, because I need both its odds text and its combination. Then I set Fbs and Frs, run オッズ旧3, and assert the four fields. I format ozuno1's expected value with "0.0" and apply the same 3-or-more cutoff.

There are edge cases to watch. If two trifectas tie, OrderBy...First takes the earliest index, and the routine may break ties differently. That probably needs a look if the test flickers. A non-numeric odds cell (a scratched boat, say) reads as 0 under Val and would look cheapest. The routine likely has the same blind spot, but I should check before trusting the comparison. The test also depends on the page existing for race 12 at venue vv on the test day.

While here, I'm replacing the direct PerformClick calls on Button6, Button8 and Button2, and on Button5 in the record tests, with Program.Click, which the suite already uses for labels and list boxes. I expect PerformClick to do nothing when the button can't be selected, as on a form that was never shown. Then the asserts after it would only test leftover state. Going through Program.Click keeps every press on the same path the rest of the suite trusts.